The cell list should flag percent sampling that adds up to more than 100 even when a row only switches to percent sampling after it was added to the list. No test covers this case today, so a stale validation state could go unnoticed.

The warning from ValidationIssue.PercentageSamplingExceeds100ForSomeCells probably depends on CellListTemplate recomputing its ValidationIssues whenever a row changes, not only when rows are added or removed. The tricky case is a row that already holds a PercentSample but does not count yet because its SamplingRule is something else. When that rule flips to Percent, the total changes without any collection change, so nothing forces a fresh check unless the list is listening to row property changes. I only want to pin the behaviour down with a test, next to the existing template tests, without touching production code.

The scenario uses two rows. The first is at 70 percent. The second is added with 50 percent under its default rule, which I assume is not Percent, and is then switched to Percent, so the total becomes 120. The test asserts that cells.ValidationIssues contains the issue text, cast to string the same way the list stores it. The switch must happen after both rows are in the collection, because a check made only on add would miss it.